Virgil's scripted moments have no test coverage. Nothing checks that in Synelia's level he grabs the player, drags her along his path and sets her down again. Nothing checks that he blinks in when Rebekka's fight begins and blinks out when she dies, that his head follows the player, or that he waves when she arrives and then returns to idle. These are one-off scenes, so a regression would go unnoticed. Add scene tests for each of them. The existing Virgil model fixture should behave as the real one does, with the puke emitter off until the vomiting clip starts it.

The Virgil fixture here builds his model in one piece. VirgilModel adds an Animation with his seven clips: the pointing, vomiting and waving gestures play once and the others loop. It also adds a two-slot skin, a Puke child carrying the ParticleEmitter, and PukingAnimationEvents on the model, and it then sets `puke.active = true`. That does not match the scene. The emitter should be present but silent until the vomit clip starts it. A test that checks when puke appears could pass only because the fixture switched it on too early. So I want the emitter set to `emit = false`, and the clip events should be the only thing that turns it on.

Some of the new scenes need Virgil's clips on an object that is not his model. VirgilChangeAnimation sits on a trigger, and that trigger owns the Animation. So I'll move the clip setup into its own helper that adds the Animation to any GameObject and returns it. VirgilModel then calls that helper before it adds the skin and puke emitter. This avoids copying the clip list and wrap modes into a second place, where the two could drift apart.

There are four scenes to cover.

Virgil_Synelia: the player walks into his trigger and presses Grab. She should end up parented to PlayerDragLocation with her CharacterController off, and Virgil should be playing Virgil_Drag and moving along x. When the DragPlayer component goes away, he should stop near MoveBy (4). The player should be unparented with her controller back on, placed at 0.6 height and a quarter unit in z past the hand, and he should be back on his idle clip.

VirgilBlinking with RebecaPlayerBlocker: before the fight, the mesh and light should stay hidden. Entering the start trigger should turn on the wall collider. During the blink-in time, the mesh should be seen both shown and hidden again, which is the flicker, and after that it should stay on. Three hits on Rebekka should turn the wall collider off, and Virgil should flicker out and then be destroyed.

RotateHead: the head should face away from the player in the horizontal plane only, with no pitch. Once the player is no longer below and in front of him, the head rotation should stay where it was.

VirgilChangeAnimation: a crate entering the trigger should not start either clip, but the player entering should start Waving. Because Waving plays once, Standing_Idle should follow it.

A few changes to the existing demon and mother tests go along with this. The local Door helper is dropped because the Jude tests need the same door, so it probably lives in a shared scene base now. That helper probably no longer loads the door, so each demon test has to call Load(door) itself. The mother test no longer adds the stab-neck clip to her body by hand. I'll check that the shared player or mother fixture now provides it, or the test will lose its clip. The second demon test calls `status.EyeStabbing()` twice and expects blindness. I'll add a run of a little over a second between the two calls. I'm guessing the second stab is being ignored if it comes too soon, and I still need to confirm the actual timing in EyeStabbing.

Some edge cases matter. The drag test waits until DragPlayer is gone, with a cap, so a drag that never ends fails on the assertions rather than hanging. The position range allows a small overshoot past 4. The blink test tracks "hidden after shown" across frames, so a component that only enables the mesh, with no flicker, does not pass. The final destroy check has to go through Unity's null semantics on `virgil`.